The watcher command, used for example to open the traffic log, should show its log in a real window. The transaction log viewer is being made into a proper window with its own buffer of entries. The command has to open that viewer and feed its source into the viewer's buffer, so the log keeps working.

Right now the command builds a TrafficWatcher, sets Title and Owner, assigns TheSource to its TransactionLog, calls Show, and then calls CommandManager.InvalidateRequerySuggested. The viewer is becoming TransactionWatcher, which is now a partial Window whose constructor calls InitializeComponent, starts with an empty TransactionBuffer, and sets MaxEntries to 6000. The command should construct that type, and since the collection is exposed as TransactionBuffer rather than TransactionLog, the source goes there. Swapping the type alone would not compile against the new property name. Title, Owner and Show come from Window, so they stay as they are.

Assigning TheSource replaces the empty buffer the constructor creates, so the window shows the shared log rather than a private copy. The _theWatcher field type changes to match. Any remaining references to TrafficWatcher in XAML or elsewhere probably still need a look. A test should check that opening the watcher twice gives a new window each time, bound to the current source and title.